The startup code in the application's entry point is hard to read. The broken-install check stores its result in a throwaway local that is only tested once. Several locals have cryptic or misleading names. The shortcut manager is called "sManager", the notification thread is "nThread", and the settings-upgrade routine keeps the previous "FirstRun" value in a variable named "isUpgrade" even though it is not a boolean. Please tidy these names so the startup and settings-upgrade logic reads clearly. Behaviour must not change: same checks, same registration order, same disposal.

The entry point first calls CheckAppAllFilesExists, stores the result in ApplicationOK, and immediately branches on its negation to show the "Dalriria cannot run" message box and return. The local has no other use. Inside the mutex-guarded block, a ShortcutManager is created as sManager, given its ListenTo and SynchronousListenTo arrays, and registered with the MessageManager as both an ordinary and a synchronous listener. It is disposed in the cleanup path after the mutex is released. The NotifyManager gets its own STA thread, held in nThread. In the settings-upgrade method, GetPreviousVersion("FirstRun") is stored in isUpgrade and compared to null together with Settings.Default.UpdateSettings.

Nothing is functionally broken. The trouble is that the names do not say what they hold. "sManager" sits next to msgManager, uiManager and uploadManager, so its abbreviation stands out and is easy to misread. "nThread" hides that this is the notification thread. "isUpgrade" reads like a bool, yet it holds whatever previous value the setting had and is only checked against null. A reader could easily misjudge the condition `!(upgradeRequired && (isUpgrade != null))`.

I'll stick to renames and inline the single-use ApplicationOK into the if condition. The new names are shortcutManager, notifyThread and previousFirstRun. I'm not reworking the condition in the upgrade routine into a positive early-return form. Its negation is correct as it stands, and restructuring it would raise the risk of flipping the logic for no gain. I'm also leaving the misspelled AddSynchronusMessageListener alone, because it is probably a public method on MessageManager and renaming it would reach beyond this file. The existing comments about the check running before the mutex and about the STA apartment still hold, so they stay.

Edge cases are purely about not missing a reference. sManager is used at construction, in both listener registrations, and in the null-checked Dispose in cleanup. Every occurrence has to move together, or the build breaks. Worse, a stale name could bind to something else if a similarly named member exists, so I'll search the file for each old name. The lambda in the notify thread captures notifyManager, not the thread variable, so renaming nThread only touches its declaration plus the SetApartmentState and Start calls. The continuation lines of the ListenTo array initializer need re-indenting to stay aligned under the longer name. Since the locals are method-scoped, nothing outside the file should need changes, though a quick search of the project is cheap insurance.

There is no behaviour to pin down beyond what already exists. A test, or a manual smoke run, should confirm a few things. A missing install file still shows the message box and exits before the mutex. The shortcut manager still answers CanRegisterShortcut synchronously. The settings upgrade still runs only when UpdateSettings is true and a previous FirstRun value exists. A clean compile is the main guard here.